Several test classes (level, menu and shop tests) each carry their own private copies of the same helpers. These include writing a prefs file, opening a level, waiting for a condition, reading a texture, finding a looping sound, naming the menu's current screen and counting platform calls. The copies have drifted apart, so a prefs file or a call count means something different in each class. New tests also need to open a level with extra start arguments and a different settle time. I want one consistent set of helpers that every test class can use directly, so tests behave predictably and new tests stay short.

Today the shared Play class offers Start, Do, Drawn and Tap, and each test class builds its own helpers on top of them. LevelTests has Prefs, OpenLevel, Until, Running, Calls, TextureOf and Loop. MenuTests has Current, Loop and another Prefs. ShopTests has a third Prefs, plus Calls and Current. The names are the same but the copies disagree. LevelTests' Prefs always writes PREF_THX_FOR_PLAYING_REWARD 1 and accepts strings. MenuTests' Prefs writes only int lines, adds nothing, and formats values without the invariant culture. ShopTests' Prefs always adds both PREF_FIRST_TIME_LAUNCH 1 and the reward. LevelTests' Calls counts exact matches, while ShopTests' counts prefixes.

I'll move one version of each helper into Play and have the test classes reach them with `using static Play`. For Prefs, the LevelTests version is the best base. It handles ints and strings, formats invariantly, and pre-seeds the thanks-for-playing reward, which most tests want so the popup does not cover the menu. The defaults from the other two versions become explicit. Menu tests that exercise the popup pass PREF_THX_FOR_PLAYING_REWARD 0, and shop tests pass PREF_FIRST_TIME_LAUNCH 1.

The override with 0 relies on the later line winning over the pre-seeded one when the prefs file is loaded. That is probably how the loader behaves, but I need to confirm it. Otherwise M6_ThanksForPlayingGivesCoinsAndSlidesOut and ThanksForPlayingOnlyOnceAndOnlyWithStars would lose their popup.

For Calls I'll keep prefix matching, since shop tests count families of calls. Any LevelTests assertion that relied on exact equality needs a look, because a longer call sharing the prefix would now be counted too.

TextureOf will take a GameObject instead of a name, so it also works on objects that a find by name cannot reach easily. The LevelTests call sites will wrap their names in GameObject.Find. OpenLevel gains an optional wait, defaulting to 1 so existing callers still see the level panning in, and trailing start arguments passed through to Start. That needs Start to accept a params string array, which I still need to check.

Until steps 60 frames per second of budget and then re-checks the condition, and Running keeps its 6-second limit and message. LevelTests keeps Win, and ShopTests keeps OpenShop, SlotButton and Billing, because those are specific to one class.

The existing suites are the main check. Every menu, shop and level test should pass unchanged in meaning with the shared helpers. In particular:
- the thanks-for-playing tests still see img_thx_for_playing when the reward is overridden with 0;
- shop tests still open MenuShop with their coins;
- level call counts still match under prefix matching.